The enum helpers are awkward to call on name enums. Parsing a saved string into an enum field only works through the static call with an explicit ref argument. There is also no quick way to ask whether a name enum holds its zero "None" value. I want both to read naturally on the value itself.

Right now ConvertTo is a plain static generic taking `ref TEnum name`, so callers write `TSEnumEx.ConvertTo(ref Difficulty, DifficultyString)`. Making the first parameter `ref this TEnum` is allowed because TEnum is already constrained to struct. Existing static-style calls, like the ones in VProfile, should keep compiling. The extension form only binds to assignable variables such as fields and locals, not properties or temporaries. That matters because the method writes through the ref. I still need to confirm the enclosing class is static and non-nested, as extension methods require.

For the None check I add IsNone constrained to `struct, Enum` and compare against default(TEnum) with EqualityComparer<TEnum>.Default. That avoids boxing and avoids assuming a member is literally named None. One edge case: an enum with no zero member reports IsNone only for the unnamed default. The usings for System and System.Collections.Generic need a look. Tests should pin down three things. The extension-syntax ConvertTo still leaves the value untouched on empty, "None" or a failed parse. A good parse updates the field. IsNone is true only for zero.